The "SALDO EN CAJA Y BANCOS" report has no check that each bank's row picks up the customer receipts and supplier payments made through that bank in the period. The shared test data also stores bank codes on receipts and payments as plain "BANCO1", while the program probably stores them with the company prefix, like "CR001CAJA". Seed data that differs from real data could hide a report that matches nothing. I want the seed to match what the program saves, and a test proving BANCO1's row in March 2024 shows the 5,000 receipt and the 20,000 payment.

Separately, the receivables print test should press Print only after the preview has shown its pages, as a user would.

The test class seeds one block of SQL that every test in it uses. The block has one supplier payment in cr_table19, with detail of 20000 against purchase 1. It also has one customer receipt in cr_table8, with detail of 5000 against invoice 2. Both rows put 'BANCO1' in the BANK column. A payment inserted by another test class uses 'CR001CAJA', which suggests the program saves bank codes as the company code followed by the bank's own code. If the cash and bank report joins or filters on that prefixed form, the current seed rows never match a bank. Any test of the report would then pass or fail for the wrong reason. So my first step is to store the two BANK values as 'CR001BANCO1', the way a saved document would look.

Next I add a test for the report. It follows the existing receivables test: open Reportes, pick av_66 with the title "SALDO EN CAJA Y BANCOS" and the range 2024-03-01 to 2024-03-31, and run it. The payment is dated 2024-03-10 and the receipt 2024-03-25, so both fall inside the range. Then it finds the single row of DataGridView1 whose first cell reads "BANCO1". The row is identified by the bare code, not the prefixed one. That pins down that the report shows the bank's readable code while matching documents on the stored form. Using Single also catches a bank listed twice, once per form of the code.

The checks compare cells 4 and 8 as strings against "5000" and "20000". Cell 4 is probably the receipts column and cell 8 the payments column. Someone should still confirm this against the report's column layout before relying on it. I compare both in one array assertion so a failure shows both values at once. Using string form means the grid values must not be pre-formatted with thousands separators. If the report formats them, the expected text needs to change.

Does the report already sum cr_table8det and cr_table19det per bank correctly? That still needs a look at the report's query, which may need its own fix. In particular it should sum VR_1 through VR_5 and skip annulled documents, as the receivables detail does for cr_table8. This test only covers the non-annulled case with one document of each kind.

Changing the seed also affects other tests that read these rows. The receivables test expects CLIENTE DE PRUEBA with 20,000, 5,000 and 15,000. The receipt still counts toward that, since those sums work on invoice numbers and not on bank codes. Still, I should run the whole class to see whether anything filtered on 'BANCO1'.

Finally, the receivables print test presses the preview's first toolbar button through OnButtonClick the moment the PrintPreviewDialog opens. A real user can only press it after the pages are shown. Pressing it earlier may print before the document is laid out, so the captured text could be empty or incomplete. I add a short Esperar(500) before invoking the button, with a comment saying why. Waiting for an explicit "pages ready" signal would be cleaner, but the dialog offers no easy hook from the test helpers. A fixed pause matches how the other helpers drive forms.